When a UI root holds both an element of exactly type T and one of a type derived from T, Find<T> returns whichever comes first in the root's elements, so it can return the subclass. Lookups by type should prefer the exact type and fall back to a derived one only when no exact match exists.

Right now UIRoot.Find<T> walks the elements and returns the first one that is a T, can be searched by its type hash, and is not a destroyed Unity object. Because `is T` also matches subclasses, the answer depends on the order of elements. A derived panel registered before its base panel wins, and a caller asking for the base type gets the subclass. This probably surfaces through UIManager.GetElement, which reaches elements on the roots by type.

I'll keep the single pass and the same filters. The first element whose GetType() equals typeof(T) is returned at once. The first derived match is kept aside and returned only if no exact match turns up, and null still comes back when nothing qualifies. Destroyed or non-searchable elements stay skipped in both cases. Callers that depend on the old order-based result may need a look. A test should put a derived element ahead of an exact one and check that the exact one is returned. It should also check that the derived one is returned when it is the only match.